The online shop (094) refers to media types by its own names: no type yet, the audio category and MP3 originals. Our media type enum in CalleVex.Media has no members under those names, so that code cannot use the shared type. Those names should resolve to our existing values.

The media type enum in CalleVex.Media ends with EMEDIA_TYPE_UNKOWN, which maps to MT_UNKNOWN, followed by three codec error codes, the last being VIDEO_FILE_CLIP_ERROR_NO_CODEC. The online shop, 094, expects the names NULLTYPE, AUDIO and MP3. None of these exist, so its code does not line up with our type. Renaming our members would break the callers that already use them. Adding aliases lets both sets of names work. NULLTYPE points at MT_UNKNOWN, AUDIO at MT_AUDIO and MP3 at MT_AUDIO_MP3, so no new numeric values appear. I have to add a comma after VIDEO_FILE_CLIP_ERROR_NO_CODEC.

Because the aliases share values with existing members, Enum.GetName and ToString may return either name for those values. Anything that serializes these names probably needs a look. A test should check that each alias equals its target value. The same alias approach goes into the table, widget, event and device enums the shop also uses.